The reader splits text on blanks, so a config line holding a file path with spaces, such as "C:\My Data\epa.mdb", comes back in pieces. I want a way to read the rest of a line, or the next line, whole, so paths load intact.

Today `NextWord` stops at blanks for `nextword`. The line-oriented flags don't help either. `allofnextline` discards the current line first and skips lines starting with '!'. The shared path below also consumes the rest of the current line for non-nextword flags unless already at a line start. None of them gives back the remainder of the line I'm on.

So I'm adding a `NonBlank` member to `ReadTypes` and handling it before that shared discard. It calls `NextLine(intMaxLength, Word)`, sets `bolNewLine`, and returns `Word` clipped to `intMaxLength`. `NextLine` probably reads from the current position, which gives the rest of the line mid-line, or the next line at a line start. I should check how it treats '!' lines.

Separately, `ReadString` gets a default of `nextword`, so `ReadString()` reads a word. Existing callers passing a flag are unaffected.

A test should read a header word, then take "Configfile 1.0" as the rest of that line. It should then read a spaced path whole, get "" for an empty line rather than skipping it, and finally read the path that follows.